The property wrappers in the plot library give their local variables names like __VCL_Temp, __Value, __VCL_TMP_VARIABLE__ and Temp. Each class uses a different one for the same thing. This makes the storage handoff code in VCL_PopulateStorage and VCL_PopulateFromStorage, and in the property getters, harder to read and review. It is also easy to confuse these locals with the __VCL_TMP_Storage__ field. I want the naming in these classes to be consistent and readable, starting with DisplayZonePoint's X and Y handling. Behaviour must stay exactly the same: same values read, same write-back order, same defaults.

Right now DisplayZonePoint in VCL_PopulateStorage builds a new storage object into a local called __VCL_Temp when the field __VCL_TMP_Storage__ is null. If the item has its own handle, it copies the live X and Y into that object, then assigns it to the field before calling the base class. VCL_PopulateFromStorage takes the field into a local also named __VCL_Temp and nulls the field. It writes back X and Y only when they are assigned, then disposes the local if it implements IDisposable. The X and Y getters use a local __Value. They fill it from the pending store first, then from VCL_GetDoubleProperty when a handle exists, and otherwise set it to 0.

None of this is wrong. The problem is readability. __VCL_Temp sits one character-class away from __VCL_TMP_Storage__, and the comment about detaching the store before writing back depends on the reader telling the two apart. The double-underscore prefix also makes an ordinary local look like a reserved or special name. Other classes in the library, such as BasicLegendGroup and DisplayToolBarButton, carry the same pattern under yet other names. BasicLevelAxis already uses "storage" for this local, so that is the name to standardise on. For getters that build up a value before returning, "result" says what it is.

I am choosing a plain rename over restructuring. The getters could collapse into early returns, and I'm doing that in a few single-expression getters elsewhere, such as the Text getter and DisplayAxis's CurrentMax and CurrentMin. In DisplayZonePoint, though, the three-way branch with a shared return keeps the pending store before engine before zero order visible, and the comments describe that order. Keeping the structure means the comments stay accurate without rewording.

The ordering in VCL_PopulateFromStorage is the one thing that must not shift. The field has to be nulled after the local captures it and before the X and Y setters run. Otherwise the setters write back into the store instead of the engine. The rename touches the name, not the sequence. The dispose check also keeps working on the same object. In VCL_PopulateStorage, the branch with no handle must still leave X and Y unassigned, so an untouched coordinate later keeps whatever the engine holds.

Alongside this, I'm applying the same rename in the sibling wrappers. I'm also dropping redundant upcasts like (Vcl.VclProperty)other in constructors that pass other to the base. Those casts are probably only there for overload resolution. Removing them is fine as long as the base has no competing overload that the uncast argument would now bind to, and I still need to check each base constructor for that. Where a temporary only feeds straight into a return or a setter, as with the Color values in BasicLevelAxis and DisplayAxis, I'm inlining it.

Since behaviour should be identical, tests should pin down the round trip. Setting X and Y on a point with no handle should read back the stored values. Populating storage on a handled point, then repopulating, should leave the engine values unchanged. A point with no handle and nothing set should read 0 for both coordinates. After VCL_PopulateFromStorage, __VCL_TMP_Storage__ should be null and the engine should hold only the coordinates that were assigned.